GetAllColorFontData hands callers the stored ColorFontData list object itself. When a caller adds, removes or reorders entries in that list, the stored value changes too, with no set call. Callers should get their own list, so local edits leave the stored data alone until it is written back on purpose.

Right now GetAllColorFontData puts whatever GetValue returns for "AllColorFontData" straight into the out parameter. If the value is stored, that is the live List instance held by the backing store. So a caller that sorts or trims cfDataList is mutating the stored state. The empty list passed as the default is a new list on each call, so only the stored case aliases. The fix is to wrap the result in a new List<ColorFontData>, which is a shallow copy. This matches how the setters already copy their input lists. The same pattern goes into the other collection getters: ModifyValueLog, MonitorWindow's HashSet, TimerDeviceLabelTable's Dictionary, and the PLC data lists.

The return value still comes from GetValue<object>(key, null) != null, so the found/not-found meaning stays the same. If a null could be stored under the key, the copy constructor would throw. I probably need to check whether SetValue can store null, because the setters now pass null through. The copy is shallow. If ColorFontData is a reference type, its elements are still shared, and that is probably acceptable. A test should check that clearing the returned list leaves a second GetAllColorFontData call unchanged, and that the bool still reflects whether the key is present.